The alarm-related view models in the configurator carry several misspelled public names: the nested name/description holder for an alarm id is spelled "Frendly", the alarm bar's visibility flag is spelled "Vibible", and the acknowledge command, its event and the raising method use "Acknowledje". A local in the alarm list builder is also named "wekItem", which says nothing. These names are awkward to search for and easy to mistype, and they confuse anyone reading or binding against them. I want them spelled correctly everywhere, with alarm list, alarm bar and acknowledge behaviour unchanged.

Today the alarm log view model maps each stored alarm to an entry view model. It skips some E15_Unit_Restaurado entries under a condition, looks up the display name and description with GetNameAndDescript, and fills in ID, TimeStamp, Description and IsHide (set to the inverse of Acknowledge). GetNameAndDescript returns a nested sealed holder with two readonly fields, Name and Description, via a switch over AlarmId. Unknown ids fall to a default case that uses the unknown-alarm resources. The holder's type name is misspelled, and the local that holds the new entry is called wekItem, which tells the reader nothing.

The same kind of misspelling runs through the alarm bar. The interface and the class expose IsAlarmsVibible, ActiveAcknowledjeCommand and the AcknowledjeLastActiveAlarmRequest event, and the class raises that event from RaiseAcknowledjeLastActiveAlarmRequest. The main configurator code subscribes to the event and writes the alarm value to LastAcknowledgedAlarm. A Russian doc comment on the alarm log interface also says "Acknowledje". No logic is wrong here. The problem is only the names, so I want a pure rename with no change in behaviour.

I am doing a real rename, not adding correctly spelled aliases next to the old members. Aliases would leave two names for the same thing and keep the misspelling alive. All the users I know of sit in this project: the interfaces, their implementations and the one subscription in the configurator startup. Changing them together keeps everything compiling. The nested holder class is public, so any other code that names it must be updated too. A build will catch those.

The risk I care most about is what the compiler cannot check. The alarm bar raises PropertyChanged with the string literals "IsAlarmsVibible" and "CurrentAlarms". If I rename the property and miss the string, bindings stop refreshing and nothing reports it. So the RaisePropertyChanged calls must change in both branches: the branch where the monitoring value is 0, which only hides the bar, and the branch that rebuilds CurrentAlarms. The doc comment on oldAlarmValue that names the property also needs the new spelling. XAML bindings probably refer to IsAlarmsVibible and ActiveAcknowledjeCommand by name as well. Those still need a search and an update, because a stale binding path also fails silently at runtime.

Some things must stay exactly as they are. The order of the notifications stays the same, still fired after the fields are set. oldAlarmValue keeps its starting value, and the acknowledge handler still sends lastActiveAlarm.Value as it stands when the command runs. In GetNameAndDescript, every case, including None and the default, keeps its resource pairing. I am only changing the constructor name on each line. The Name and Description fields keep their names, so the code that reads tmp.Description does not change.

For tests, I want the alarm bar to raise PropertyChanged with "IsAlarmsVisible" in both the zero and non-zero monitoring cases, and with "CurrentAlarms" in the non-zero case. Invoking the acknowledge command should fire the renamed event with the current last-active alarm value. GetNameAndDescript should still return the expected resource strings for a known id, for None, and for an out-of-range id through the default case. A quick UI check that the alarm bar still shows and hides and that acknowledge still works would catch any binding path I missed.